Starting a CAN decode with an empty or zero baud rate shows the "Please define a BAUD rate first" warning and fails, but by then a decoder slot has already been used up. A refused attempt should leave every decoder slot untouched, so the user can fix the rate and try again.

Today the CAN setup routine restores the baud text from the stored decoder when an existing one is being edited, and reads the channel. It then runs the loop over g from 0 to 7 and the next_decoder section, and sets current_n_decoder from active_decoders(dec_n). Only after all that does it turn an empty box into "0" and reject any Val below 1. That loop probably claims an entry in active_decoders, so a refused attempt leaves a half-made decoder behind. I could undo the claim when the check fails, but the check depends only on the text box. So I move the empty-to-"0" step and the Val check up to just after the channel is read and before the loop.

It still comes after the baud text is restored for an existing decoder, so that value is still checked. Text that does not start with a number gives a Val of 0 and is refused in the same way. The warning about a wrongly detected rate stays where it is. The test should clear the baud box and check that decode("can") returns False and that every active_decoders entry still has an empty id. It should then set "10000" and check that decoding works.